Walking a menu path in the game tests takes one Choose call per step, so a single navigation like Options, Sound, Music, Off spreads over four lines. This makes the tests long and hard to scan. Tests should be able to state a whole menu path in one call.

Right now the GameTest helper Choose takes a single label. It gets TopMenu(), finds the label's index in Labels(menu), asserts that it is there, presses MenuDown until ActiveOption matches, and then presses MenuEnter. Every test that drills into nested menus repeats this call once per level. In PlayTests that means Back then How To Play, Restart Game then Yes, and Credits then Yes. The other test classes show the same pattern.

I'll turn the parameter into params string[] labels and run the existing body in a loop. Reading TopMenu() fresh on each pass matters, because each MenuEnter can push or pop a menu. Existing single-label calls still compile unchanged. Each step keeps its own assertion, so a wrong path still names the missing label and the labels that are there. Assertions that check an intermediate state, such as the MenuName checks, need to stay between separate calls and must not be merged into one. The existing tests passing again is the real check.